The part workspace's side pane needs a "Send to personal folder" link that does the same job as the existing send-to-personal-folder command: the user picks a folder and the selected parts are filed there. It has to keep working after the workspace is closed and reopened from the shell's Parts menu. The folder picker must appear once per click, not once for every time the workspace has been opened. Separately, pressing Enter in the part list, with no cell editor open, should open the selected part, just as the open command does.

Today the workspace binds its side-pane detail items in AddMenuItem and unhooks their LinkClicked handlers when it is torn down. The comment there says all six item fields must be set, or the unhooking throws and the preview setting is never saved. That makes the teardown fragile. Any item I add to the detail group has to be unhooked there as well. If it is not, closing the workspace and reopening it through the shell's mnuWorkspace item probably leaves a stale handler bound to a shared item, and one click then runs the send logic more than once. So alongside the new monbiSendToPFolder link, I am adding its LinkClicked unhook next to monbiShowDetails, monbiExplandAll and monbiCollapseAll, and changing the comment to say seven.

The existing test SendToPersonalFolderFilesTheSelectedParts calls tsmSendToPFolder_Click directly on a freshly opened workspace. That would never catch a duplicated binding. I want the test to close the workspace with tsbClose_Click, reopen it from the shell menu, fetch the new oWorkspace, and raise the nav bar item's click through NavBarItem's non-public RaiseLinkClicked. The dialog callback counts how often frmPersonalFolderList appears, and the test asserts it appears exactly once. It then still checks that EXPLORER_PF_SEND_TO records the expected folder for the part. Raising the item's own event is better than calling the handler method by name, because the handler binding is exactly what I am testing.

The test also stops inserting its own EXPLORER_FOLDER row for the desk's login. It runs the desk as "admin" and reads the type-2 folder that seed.sql gives that user. That matches what a real user has, and it avoids a second personal folder that would make the picked folder ambiguous. I still need to check that the seed really holds exactly one FOLDER_TYPE = 2 row for admin. If there are more, the single-value lookup and the Pick choice could disagree.

For Enter in the list, the opening probably has to come from the view's KeyDown. Calling that handler directly would prove little, because the grid control may consume Enter during message pre-processing before the view ever sees it. So the test gets a Press helper that focuses the control and builds a WM_KEYDOWN (0x100) message for the key. It runs the message through PreProcessControlMessage and only falls through to WndProc when pre-processing does not report MessageProcessed, which is the order the message loop follows. It targets the inner Grid of grdPart. The helper pumps afterwards so any follow-up posted messages run.

The new Enter check sits in the test that already proves the menu command opens the part. It resets iShown, presses Enter on the grid, and expects the same part id to have been shown. The condition "no editor open" matters. With an in-place editor active, Enter belongs to the editor, so the test should press Enter on the plain list. I should confirm that the focused row is still the selected part at that point.